When a launcher update is downloaded over an install that an earlier update already put in place, the new version does not install cleanly. The old update folder is left behind and the extraction runs into it, so the user keeps the stale launcher. Updating must work whether or not a previous update already exists.

The download coroutine in RMLauncher extracts Launcher.zip into the RMLauncher directory, then extracts the nested zips inside VelraRix-Test. If VelraRix-Test already exists from a previous update, extracting over the existing RMLauncher.exe probably fails, because ZipFile.ExtractToDirectory does not overwrite files by default, and the update breaks. I plan to delete the VelraRix-Test directory recursively before extracting. That is simpler than extracting entry by entry with overwrite, and it also clears out files that the new release no longer ships.

The existing test only checks that RMLauncher.exe exists, which an old placeholder would also pass. I am turning it into a theory with a flag that pre-creates an empty RMLauncher.exe. I will assert that the file has a non-zero length, so the test proves the new file replaced the old one. The temp directory must still end up empty, and the player file must read 1.1. Separately, RMLauncher's Start becomes Awake so that _player is set before the Player's Start calls AfterStart. The test harness then has to send Awake to both objects, then Start to the player first and the launcher after.